ConnexionManager.MonoConnect, the workbench's own entry when no connection is handed in, returns a status text ("Connexion réussie = OK" plus the string) that TypeConnecter cannot use as a connection entry. It should give an entry that TypeConnecter turns into a working SQLOLEDB connection on the connection string the user typed.

Today MonoConnect creates a cSQLoledb, asks for a connection string through sqloledbWin, and glues "Connexion réussie = OK" in front of it. Any exception becomes a fixed failure text. TypeConnecter expects entries in the form type, then cConstCommande.SEPARATEUR, then the connection string. So the status prefix breaks the parsing, and the self-made entry never becomes a usable connection. The fix is to build the entry as "SQLOLEDB" plus the separator plus the typed string, so it goes through the same path as the entries callers pass in. I would rather do that than special-case the status text inside TypeConnecter. The catch stays as it is, and I update the doc comment to match.

For the test, I answer the dialog with a typed string and pass MonoConnect's result in an ArrayList to TypeConnecter. Then I check three things on the first connex: its Type is "SQLOLEDB", its Csql is a cSQLoledb, and its ConnectionString equals exactly what was typed. That last check confirms no prefix leaks into the string.